The device tree's "Offline" filter does not clearly match the devices the "Other" filter leaves out. It picks devices by comparing the filter's position with the device status as numbers, so reordering either enum silently changes which devices appear. Offline should show exactly the logged-out devices, Other the rest, and All everything.

Inside FilterTreeViewItems, isStateValid passes everything for DeviceFilterType.All and, for Other, any device whose Status is not DeviceStatus.LoginOut. For Offline, though, it casts both enums to int and compares them. Offline is 0, so the filter keeps whichever DeviceStatus member happens to have underlying value 0. That may or may not be LoginOut. The two filters are therefore not defined as complements. The enum even carries a comment warning that member order matters, which makes the coupling fragile.

I will state the Offline case directly as child.Status == DeviceStatus.LoginOut. That mirrors the Other clause, so Offline and Other split the devices exactly, with no overlap and no gaps. I prefer this to keeping the cast and pinning enum values, because it stays correct however either enum is ordered. I can then drop the order warnings on DeviceFilterType and in the filter. Text matching is unchanged. A test should build a tree with LoginOk, Online and Offline devices and check that Offline and Other show disjoint sets whose union is everything, and that All shows every device. DeviceStatus.Offline probably shares LoginOut's value, but I should confirm that before relying on it in assertions.